When I edit a main category (one with no parent), the parent category dropdown offers the stale list, including the category itself. That lets a main category be set as its own parent. Editing a main category should show a parent list that leaves it out, and later New or Edit actions should still get a correct full list.

Right now, when an item in ListCategories is focused for editing, the code reads _ParentTxnCatID from the COL_PARENT_ID subitem. It rebuilds the parent combo through PopulateParentCategory(null) only when _ReloadParent is set, meaning main categories may have changed. Editing a main category, where _ParentTxnCatID is 0, therefore reuses whatever list was built earlier. The task says that category must be left out of the list, so a cached list is wrong here. I still need to check how PopulateParentCategory decides what to exclude.

I also rebuild whenever _ParentTxnCatID is 0. Because that rebuilt list is specific to one edit, I set _ReloadParent to true so the next New or Edit rebuilds again instead of reusing a list that is missing an entry. Always rebuilding would be simpler, but it gives up the existing caching. Tests should cover two cases: editing a main category should not list that category as a parent choice, and a later New should list every main category.